The percentage portion of a slab-rate consignor commission is rounded to whole currency units today. A sale of 125 at 5% pays 6 instead of 6.25, so consignors gain or lose cents on every line. The commission should keep cent precision, with midpoints still rounding to even.

In the percentage-based slab branch, ConsignorCommission is AdditionalAmountToChargeForPercentBasedSlabRate (zero when null) plus Math.Round of SaleAmountUsedForCalculatingCommission times PercentOrAmount divided by 100. Math.Round with no digit count rounds to a whole number, so every cent of the percentage is lost. The fix is to pass 2 as the digit count. I keep the default banker's rounding instead of switching to MidpointRounding.AwayFromZero, because the current comment documents half-to-even and I only want to change the precision. The slab add-on is still added after rounding. The comment needs to match: 10.10 × 12.5 / 100 = 1.2625 becomes 1.26.

The FixedPercentagePlusExpenses branch and any other commission paths probably round on their own terms and still need a look for consistency. Tests should check that 125 at 5% gives 6.25, that 1.2625 gives 1.26, that a true midpoint such as 0.125 goes to 0.12, and that the additional amount is added after rounding.